The timezone types in Salto.Run.Types use placeholder local names like node2 for XML nodes, and the related parsing and parameter code uses names like st1, st2 and p1. These say nothing about what the variable holds, so the XML handling is harder to read and review than it should be. The names should describe their role, with behaviour left exactly as it is.

In the single timezone's Parse, the loop variable node2 walks the children of the timezone node and dispatches on its name to fill _startTime, _endTime and _days. In the method that builds the XML, node2 is the freshly created DayType element, appended only when _days.AllDaysIsAccessible is false. In the list's Parse, node2 is each child that gets parsed into a new SaltoTimeZone and added to _zoneList. Three different roles share one meaningless name. I'll use child for the two loop variables and daysNode for the created element, since that is what each one is. Elsewhere, st1 and st2 become startTime and endTime, because they come from the tz{i}_time1 and tz{i}_time2 params and feed the start and end slots of the format string, and p1 in GetParams becomes field.

This is purely a rename of locals. Each new name must be used consistently inside its own scope, and it must not shadow the _startTime or _endTime fields or anything else. The underscore prefix on the fields keeps startTime distinct. No switch cases, tag constants, the all-days default or the escaping in GetParams should change. Round-trip tests of timezone parse and serialise would be the check: the output XML should be byte-identical, including DayType being left out when all days are accessible.